The gutter code still calls members with unclear, cryptic names, such as `f()` to get a range style's key and `Lines(true)` to get the view's text-area bounds. These should use the descriptive member names, so the bookmark margin and gutter bounds logic reads clearly and matches the renamed model API.

In the bookmark-margin loop, `GutterControl` walks `nav2` backwards. For each `RangeStyle` it asks `SeriesList.TryGetSeries` for a series using the style's `f()` value. The bounds helper takes `((ChartModel)view).Lines(true)` and then overwrites the width with `GetContentWidth()`. Neither `f()` nor `Lines` says what it returns. `Lines(true)` actually returns the view's text-area `Rectangle`, not a set of lines. Related code is moving to meaningful names: the series list now compares `ISeries.Name` instead of `f()` and casts to `IEnumerable` for `CopyFrom`. So these call sites need to follow.

I'm switching the calls to `RangeStyle.Offset()` and `ChartModel.GetDisplayBounds(true)`. I'm keeping the same arguments and the same surrounding logic: the reverse iteration order, the null check on the bookmark, the zero rectangle when `view` is null, and the width override. Behaviour should be unchanged. I still need to confirm that the renamed members exist with those exact signatures and that no other callers use the old names. A build plus a check that bookmark glyphs and gutter bounds render as before should cover it.